The print controller project no longer builds against the current shared libraries. The order-slip control still refers to the old config-file utility for the resources/logo path. It also uses online-order enum members that have since been renamed: the "paid online" payment method and the discount-code coupon type. In addition it keeps using directives for namespaces that no longer exist or are not needed.

The control must compile again while behaving exactly as before. The logo is looked up at the same resources path. A paid-online order still shows "تسویه شده آنلاین". A discount-code coupon still appends its title on a second line.

The order-slip control loads the logo from ConfigFileUtility.ZennenexPOSResourcesFilePath. When the file is missing it first logs a warning and shows an error box, then still attempts FormImageXML.LoadImage inside a try. For online orders it sets lblOnlineOrderPayoff by comparing value.PaymentMethod against OnlinePaymentMethod.PayOnOnlineSite. It appends the coupon title only when CouponType equals CouponType.DiscountCode. These names no longer match what the project references, so the file fails to compile.

The path accessor has moved to CurrentApplicationConfigFileUtility, which exposes the same ZennenexPOSResourcesFilePath property. I'm switching both the File.Exists check and the LoadImage call to it so they keep pointing at one location. Otherwise the warning could fire while a different file is loaded. In the online enums, the paid-online state is now PaymentMethodType.Paid and the discount-code coupon is CouponType.Discount. I'll map to those rather than reintroducing aliases, because the comparisons are simple int casts. The one thing worth checking is that the underlying integer values equal the old ones, since PaymentMethod and CouponType arrive as ints from the order data. If they differ, the label and coupon text would silently change. The Core.Enums, Crm, SharedClass.Printing and ExtentionMethod usings are probably unused or point at namespaces that are gone, so I'll drop them. GetDisplayName should still resolve through Zennenex.Utility.Extenstion, which I'm keeping.

This is part of a broader move. Sibling printer files are switching from the Accounting.BaseClasses namespace to PrintController.BaseClasses. They now call SetIsEdited with OrderEditStatus instead of assigning IsEdited. Their service-kind checks use the Model.Sales ServiceType enum. Nothing in this file touches IsEdited within the parts I'm changing, but the rest of this control probably still needs a look for consistency with that API.

For testing, a snapshot of the slip should pin down three cases. A paid-online order shows the payoff text, and any other payment method leaves it empty. A discount coupon shows the display name plus the title line, while other coupon types show only the display name wrapped in the asterisk markers. With the resources file missing, the warning appears and the failed load is reported rather than crashing.